The history test for the servers endpoint checks only ids and insists that inactive nodes stay hidden. That is no longer the behaviour we want to pin there. It should instead confirm that a created node shows up in the servers list with its correct name. A result saved against that node should still read back by its id.

Right now the test creates one active and one inactive node through TestData.CreateNodeAsync, using its active parameter. It fetches /api/history/servers, reduces the response to a list of ids, and asserts the active id is present and the inactive one is absent. That ties the test to an active-only filter on the history server list, which is probably not a rule the history view should enforce. Past results can belong to nodes that are no longer active. An id-only check also misses a wrong or missing name.

I'm renaming the test to say it lists the nodes, not the active nodes, and dropping the inactive node. The assertion becomes a single Assert.Contains with a predicate that matches both the id and the name "Listed node". With nothing else calling the active parameter, CreateNodeAsync can lose it and always post isActive = true, which keeps the helper simple. The result read-back by resultId stays as it is.